The arena PvP tuning values in APVPVars (level gates, refresh times and costs, draw and defeat thresholds, victory-point and matchmaking parameters, arena and music names) and the AI tuning value eddieSwapHPThresholdPercent are declared static readonly. They have to be filled from simulation data after the game starts, and possibly refilled when that data is reloaded or swapped. Because they are readonly, that cannot be done reliably. These values must be settable at initialization time and on later reinitialization, so the game always runs with the tuning that is currently loaded.

Today APVPVars holds a long list of public static readonly fields. Most are ints, such as MinimumLevelForPVP, OpponentListRefreshTime, the draw and auto-defeat thresholds, the VP earn and compression values, the MMR weights, the matchmaking table bounds, and the fake-player strength bounds. Two are strings, battleArena and battleMusic. A comment above them says the integer ones were declared readonly on purpose. AIGlobalVars follows the same pattern with eddieSwapHPThresholdPercent and has an Initialize(SimDataManager manager) method. So these fields are filled from a data manager at runtime, not by field initializers or a static constructor.

That is the core mismatch. A static readonly field may only be assigned in its declaration or in the static constructor. A plain static method like Initialize cannot assign it directly. Any other route, for example writing the field through reflection once the type is initialized, is fragile, and newer runtimes may reject it outright. Reinitializing with fresh sim data, say after a data update or in a test that loads several datasets, is exactly what readonly forbids. I still need to check how Initialize in each class actually writes the values, but either way readonly does not fit how these fields are used.

I could keep readonly and move loading into a static constructor. That does not work, because the values depend on a SimDataManager that is passed in at runtime and is not available when the type loads. I could also turn each field into a property with a private setter. That keeps outside code from writing to them, but it changes the member kind. Anything that finds these members by name as fields would then have to change too, and the change would grow across dozens of members. The smallest correct step is to drop readonly and make them plain public static fields, and to delete the now-misleading comment in both classes. Callers that only read the values keep compiling unchanged. The cost is that any code can now write them, so the tuning values are guarded only by convention.

The two strings are not ints, yet they carry the same restriction, so they change as well. The trailing group MatchmakingStrengthReduction, AttackListMaxAttacks, IgnoreFilterCharacterStrength and IgnoreFilterTalismanStrength gets the same treatment. The version-aware getter GetMatchmakingRecentlyAttackedReduction(IDataVersionProvider) stays as it is. It should read the now-writable field in the same way. I should confirm it has no logic that assumed the value could never change after startup.

Other data-driven globals classes probably follow the same readonly pattern and the same comment. They need the same edit, or reloading would work for some tuning and silently fail for the rest. I will search the project for that comment and for static readonly fields next to an Initialize(SimDataManager) method. I also need to check whether anything caches these values at startup, since such a cache would hide a reload even once assignment works.

A test should run Initialize with one set of sim data and check that a sample of fields matches it. These should include an int threshold, one of the strings, and eddieSwapHPThresholdPercent. The test should then initialize again with different values and assert that the fields now hold the new ones, with no exception on the second pass. Another useful check is that GetMatchmakingRecentlyAttackedReduction reflects the reloaded MatchmakingRecentlyAttackedReduction for the given data version.